The position helpers that convert between Winamp's playback time and a 0..255 scale have a duplicated bounds check and needless casts, which make them harder to read. Please tidy them up without changing the values they return or send.

GetPos reads msTotal and takes sPos from IPC_GETOUTPUTTIME divided by 1000. It returns the scaled position only when msTotal > 0 and sPos lies between 0 and msTotal, and returns 0 otherwise. The condition tests sPos >= 0 twice, so I can drop the second test without changing the logic. Both GetPos and the inverse that sends IPC_JUMPTOTIME also cast msTotal to float even though the other operand is already a float. The arithmetic promotes msTotal to float anyway, so that cast is noise. I keep the cast on sPos and on pos because it is what stops an integer division, and integer division would collapse GetPos to 0.

The point of this cleanup is identical behaviour. A test should pin the worked examples in the comments. GetPos with sPos 60 and msTotal 240 should return 63. The setter with pos 128 and msTotal 240 should send 120470. It should also cover the edge cases: msTotal of 0 or less, and sPos greater than msTotal, should still return 0 from GetPos. A negative msTotal should still return early from the setter before it sends anything.